In the report's detail table, the name column is built in a local variable called `Txt`, which says nothing about what it holds. Rename it so the code reads clearly as the employee name. The report output must stay exactly the same.

Right now the row-building code in this report declares `Txt`, sets it to `wDR.Nombre` cut to its first 25 characters when the name is longer than 25, or to the whole name otherwise, and passes it to `table.AddCell` with `fntTblDetail`. The logic is fine. The only problem is the name: `Txt` could be any text, so a reader has to follow the assignments to see it is the truncated employee name between the RUT cell and the FechaIng cell. I'll rename it to `Nombre`, which matches the `wDR.Nombre` column it comes from.

This is a rename only. The 25-character cut, the `>` comparison and the cell order all stay as they are. I considered replacing the if/else with a single expression, but that goes beyond the aim and adds review risk for no benefit. I still need to check that no other `Nombre` local exists in this method scope, since that would stop it compiling. No test should see any difference; a generated report should come out identical.